If a gather of fire amber is aborted after the amber is already more than five seconds old, the amber stays hidden and marked as being interacted with. It probably never finishes its life. The whirlwind has the same problem once it is past its 14.5 s mark. An aborted gather should always leave the resource visible and free again, and it should still expire on its normal schedule.

In FireAmberResource, a non-forced DestroySelf re-enables mySprite, clears objectInteracting and resets lifeTime to 5 only inside the lifeTime <= 5f branch. Older amber falls through with the sprite still disabled and objectInteracting still true. WhirlWindResource does the same thing: it clears objectInteracting only when lifeTime <= 14.5f. The lifetime clamp is right to be conditional, because an old object must not be rejuvenated. Showing the object and freeing it are not, and they should happen every time. So I move those statements out of the conditional and keep only the lifeTime reset guarded. I am not adding a separate "stuck" cleanup path.

This file gets two tests. In the discovery-menu test I disable the fireSource target so no other amber spawns. I then create one amber, wait 6 seconds so it is past the 5 s threshold, and send it to Villager1 while the earlier menu still shows, so the gather is let go. I check that the fire_resource count is nonzero, then wait 60 seconds and assert the amber is gone. The second test guards the whirlwind's late phase. It waits 140 frames and then until localScale.y is 0.5 or less. It then places Kai 0.5 units to the side and asserts that one frame moves him by a small but nonzero amount, between 0.01 and 20. This makes sure the shrinking whirlwind still pushes rather than sitting inert.